The per-level scripts that run the dot-connecting puzzles use field names that hide what they hold. tempVertex, temp, timebool, timebool2, changetimer, changeindex, kill, index1, hintvalue, gotonext, attempt and unlockarray2 say nothing about the stroke, the countdown, the timer-freeze button, the hint animation, the "next level" state or the clear and attempt bookkeeping. Some even suggest the opposite of what they mean. Reading or fixing this logic means working out each flag from scratch. The fields should have names that describe their role, used the same way across the level scripts. Gameplay and saved progress must not change.

In deadlydots, the tracing logic keeps the index of the last vertex reached in tempVertex and its screen position in temp. The live blue line is drawn from temp to the pointer. Update schedules the one-second countdown through a flag called timebool, and a second flag, timebool2, stops the countdown entirely. The timer-freeze button depends on changetimer, and changeindex picks which timer_bg frame to draw: 0 for no button, 2 for running, 1 for frozen. The hint animation steps through index1[kill] once per second while hintvalue is set. The existing comments already explain most of this, which shows how little the names carry on their own.

Two names are actively misleading. gotonext is true exactly when the next level stays locked: the well_done texture and the next button are drawn only when it is false. attempt is not an attempt count at all. It is a per-level flag meaning "cleared once", and it gates increments of the real counter, which sits in unlockarray2 and is saved under LEVEL4ATMPT. Someone reading attempt[...]==0 next to unlockarray2[...]+1 will probably assume the reverse. So I am choosing names from behaviour. tempVertex and temp become currentVertex and currentPoint. timebool becomes countdownPending and timebool2 becomes timerFrozen. changetimer and changeindex become canFreezeTimer and timerFrame. kill, index1 and hintvalue become hintStep, hintPath and hintPlaying. gotonext becomes nextLocked, with the polarity kept as it is. attempt becomes clearedOnce and unlockarray2 becomes attempts.

I considered a deeper cleanup, such as turning timerFrame into an enum or folding the duplicated freeze-toggle branches into one helper. I am holding off. Those changes would touch control flow, including the early returns inside OnGUI that cut the GUI pass short. A rename-only pass can be checked line by line and keeps behaviour identical. Any structural change can come later, once the names make it reviewable.

The key constraint is persisted data. The PlayerPrefs keys must stay exactly as they are: LEVEL4_DONT, LEVEL4ATMPT, LEVEL4, dontusetimeragain2, counttimer and the rest. Renaming clearedOnce must not drift into renaming the key it is stored under, or existing players would lose their clear flags and attempt counts. All the fields I am renaming are private, so Unity serialization and inspector-assigned values are not affected. The public textures, audio clips and the static isReplay keep their names. I also need to update the comments that mention the old names, so they stay truthful. That includes the block explaining the timer_bg frames, the AvailablePath explanation, and the note about the hint revealing one edge per second.

The same fields, under the same old names, exist in the sibling level scripts: warmup_timer, DottoDot and at least one more. I will apply the identical mapping there so that a given concept has one name throughout the game. Those scripts also have their own keys (LEVEL6_DONT, LEVEL2ATMPT, LEVEL1_DONT and so on), and those stay untouched too. Every reset path has to be covered in each file, including Reset, Levelcompl and Usehint. Otherwise the code will not compile, or a stale reference will remain.

There is no new behaviour to test, so verification is about showing nothing moved. The project has to compile. A level should still play the same way: stroke tracing continues from the last vertex, the countdown ticks once per second and pauses during hints and info, the freeze button cycles frames 2 and 1 and stops the countdown, and the hint reveals one edge per second. The first clear of a level should still bump its LEVEL4ATMPT entry exactly once, and a replay should not. Stored PlayerPrefs from before the rename should still load unchanged.